The exposure symbol texture draws as a nearly solid, almost opaque square instead of the shape's strokes. Its summary says alpha should be 1 within 0.025 of a stroke and 0 beyond 0.055. Instead, every pixel comes out with alpha between about 0.945 and 0.975, so the symbol's outline never shows. The texture should match what the summary describes.

In `SymbolTexture` each pixel's alpha is `1f-Mathf.SmoothStep(.025f,.055f,d)`, where `d` is the distance that `Shape` returns. That call reads like shader `smoothstep(edge0, edge1, x)`, but Unity's `Mathf.SmoothStep(from, to, t)` is different. It clamps `t` to the range 0 to 1 and eases between `from` and `to`. So the distance only sets where the result falls between 0.025 and 0.055, and alpha never leaves roughly 0.945 to 0.975. That gives the near-opaque square.

I want to keep the intended band from 0.025 to 0.055. So I first map `d` into 0 to 1 with `Mathf.InverseLerp(.025f,.055f,d)`, which also clamps. Then I ease that value with `Mathf.SmoothStep(0f,1f,…)`. Alpha is now exactly 1 at or below 0.025, exactly 0 at or above 0.055, and a smooth ramp in between, as the summary states. I could write a hand-made Hermite curve instead, but this keeps Unity calls and stays a one-line change. The cached texture is built once per instance, so the first build has to be correct.

`Apply(false,true)` drops the CPU copy, so a test probably cannot read pixels back from a real texture. That still needs a look in the test host. A test should check three things. A pixel sitting on a stroke has alpha 1. A pixel far from every stroke has alpha 0. A pixel in the band falls strictly between the two.